In the book-pool editing window, selecting a row sometimes shows the wrong payer currency or execution date, because other fields reset them while the row loads. Saving an edit also takes the row number from the editable ID box, so it can drift from the row's position. Displayed values should match the row, and numbers should stay in step with row order.

When a row is shown, the display code fills the controls from the BookPoolRow in order. Setting earlier controls, such as the currency, flag and cycle fields, probably fires change handlers that overwrite cboPayerCurrencyType and dtcExDate with defaults. By the time the book dates and txtExecuteInCircle are filled, the payer currency and execution date no longer match bpr.FCURTYPE and bpr.EXDATE. Detaching the handlers during the load would be cleaner, but it is riskier without knowing every side effect they carry. So I will write the two values again from the row right after txtExecuteInCircle, after the handlers have run.

In the modify path, DSZLNO is parsed from txtMoneyID. That breaks if the user edits the box, leaves it blank, or types something that is not a number. I will set it from the row index as index + 1, so that row N-1 always carries number N. I still need to check that add and delete keep the same numbering rule. A test should load a row and check that the currency and execution date match it, then edit the row and check that DSZLNO equals its position plus one.